The app model from the market API, which carries its APK list, its attributes, its label, its package name and its operator, cannot yet be turned into the assistant's own Apk. We need that conversion, limited to the APK files the retailer checked for a given retail market item. An app with none of its files checked should be left out, so a package never turns up empty.

The API model already holds everything an Apk needs: appLabel, id, packageName, operatorId, the apks array and the mobileAppAttributes that MobileAppAttributesInfo parses. Nothing yet builds an Apk from it, so callers would have to assemble one by hand and filter the files themselves. I'll put the conversion on the model. It filters apks down to the ids in checkedApkIds and turns each one into a file through the existing ToPAApkFile, passing its index and the retail market item id along. A null checkedApkIds means no filter at all, so every file is kept. A null apks array counts as empty. When no file is left, I return null rather than an Apk with an empty file list.

For the Apk's version I take the file with the highest VersionCode, not the first file, because the order the server sends is probably not guaranteed. The icon name is packageName plus ".png". The required-for-install, run-after-install, operator and priority values come from the attributes info. The logging manager stays optional. A test should check that checked ids filter the files, that null ids keep them all, that an empty selection gives null, and that the highest version code wins.